The crafting windows repeat the same code over and over. Epigraph advance and archangel synthesis each carry a full copy of the equipment-advance window: layout wiring, bag listing, material and gold labels, the advance button and open/close handling. Fruit synthesis and gem refinement likewise copy the gem-synthesis window. Each copy differs only in its window type, UI prefab, which table gives the advance row, which server command is sent, or which synthesis kind is listed. A fix to one copy has to be repeated in every other. The windows should share one implementation and behave exactly as they do now.

Right now HeChengEpigraphLogic is a standalone TMUIBase window. It wires up CloseBtn, EquipGrid, EquipItem, the four labels and JinJieBtn. It lists every bag item with Using not above 0 whose epigraph row has a JinJieID above 0, as one row per item named by DbID, each with a put-in button. It shows the chosen epigraph, the target, the material count as have/need, and the gold. On advance it sends "roleID:DbID" with CMD_EPIGRAPH_ADVANCE (15145). DaTianShiLogic is the same code line for line, except the advance row comes from GoodVO.JinJie and the command is 608. The fruit and gem-refinement windows are likewise copies of the gem-synthesis window that differ only in prefab and RongHeLogic kind.

The cause is plain duplication. Equipment advance already has a window of this shape in HeChengEquipLogic, and gem synthesis has one in HeChengBaoShiLogic. So the cleanest fix is to make these the shared bases and let each variant state only what differs. For the equipment family that means three protected overrides: UIPath for the prefab, JinJieCmd for the server command, and JinJieID(GoodsData) for the advance row id. UIWinowsType stays per class. For the gem family, UIPath and Kind are enough. I could pass these values through a constructor, or keep small helper functions in each file. Virtual hooks fit better, because the UI framework creates these windows by type and the base already overrides Open and InitializeComponent, which can call the hooks.

The static OpenHeChengEquip entry point has to keep working for existing callers of HeChengEpigraphLogic.OpenHeChengEquip. The base has a static method of the same name, so the epigraph version hides it with `new`. It should forward to a shared OpenWith(windowType, goods) on the base, which opens the given window, finds the instance and puts the goods in. With a plain forward to the base's method, a call would open the equipment window instead of the epigraph one.

There are edge cases. The old GetJinJieVO guarded against null goods, while the new JinJieID reads goods.GoodsID directly. So the base must only call it with a non-null item, and I need to check that it checks m_CurGoods first. JinJieID returns 0 when there is no epigraph row. The base has to keep treating only values above 0 as advanceable, as the old code did. The reply formats also differ: epigraph answers "result(0 success):newDbID", while the archangel command answers "result(>=0 success):type:DbID". That parsing happens wherever HandJinJie is called from, so it stays with the response handlers. The base's handler must support both.

Other things change with this. The epigraph class no longer has its own HandJinJie, Reset or public m_CurGoods. Any response handler or other code that uses those members on HeChengEpigraphLogic must now find them on the base, with the same meaning. That still needs a look across the project. The unused usings go away. DaTianShiLogic, HeChengGuoShiLogic and HeChengJingZhuoLogic get the same treatment, and the other unchanged variants should be checked against the bases too.

A test should pin down the following. Opening the epigraph window through its static entry opens E_UIWindows_HeCheng_Epigraph with the item already in it. The list contains only unused items with a JinJieID above 0. The labels show the target name, "material have/need" and the gold from the advance row. The advance button sends "roleID:DbID" on 15145 for epigraphs and on 608 for archangel. A successful reply puts the new item in. Fruit and refinement windows still list only rows of their own kind.